The scene-type tree code wraps the results of getStates() and getArcs() in redundant (List) casts, both when it reads them and when it sorts them. The casts clutter the code and hide what it does. I want them gone with behaviour unchanged, in line with the same tidy-up across the GUI and views code.

Right now the code takes the scene type from the user object. It casts getStates() to List, checks for null and empty, sorts the list in place with Collections.sort, and adds it to arrayList. It then does the same for getArcs(). Each list is cast once when it is read and again when it is handed to Collections.sort. Since both getters probably already return java.util.List, the casts change nothing except readability. I'll drop them and let var take the declared return type, which removes the second cast too.

I'm not adding a copy before sorting. The comment says the sort changes the scene type's own order too, and its note that the elements must be mutually comparable still holds. The null and empty guards stay as they are. I still need to check that getStates and getArcs really return List, or the call to sort won't compile. A test should confirm that states come first, then arcs, each sorted, and that the source lists end up sorted too.